In the template engine, the "next article" lookup picks whatever State 0 row with a greater ID the database happens to return first. That is not necessarily the adjacent one. It should always be the next article by ID.

Article attributes built for templates also carry the wrong article ID. They take it from the attribute definition instead of the article they describe. Templates that link or filter by that ID therefore misbehave.

GetNext filters Articles to p.ID > ID and State == 0 and then calls FirstOrDefault with no ordering. The result depends on whatever order the database uses, so a "next" link can skip over articles. I add OrderBy(p => p.ID) before FirstOrDefault so it returns the State 0 row with the smallest greater ID. The alternative is to lean on a clustered key or insert order, but that is an implicit guarantee I don't want to rely on. I should probably check whether the matching "previous" lookup is ordered descending by ID, and fix it in the same way if it isn't.

Two builders of ArticleAttribute copy Articleid from ModelAttribute.Articleid. Attribute definitions are probably saved with Articleid 0, since the admin server code sets ModelAttribute.Articleid = 0 when it adds them. That means every built attribute reports article 0. The value that matters is the article being rendered, so I set it from the ArticleID argument in one builder and from ModelArticle.ID in the other. Name, Remark and Sortid stay copied from the definition.

A test should create three State 0 articles and call GetNext from the first one. It should get the second, even when the rows come back out of order. It should also check that the built attributes carry the article's own ID and not 0.